Moving the focused invoice item to the top of the grid misbehaves once the grid is sorted or grouped. A different item can end up at the top while the focused one is dropped. The item the user focused should always be the one moved.

Right now the move-to-top code fetches the focused item by calling `grd.GetRow(focusedRowIndex)`. `focusedRowIndex` is a data source index, which the comment beside it admits. It is also used with `tableData.RemoveAt`. `GetRow` expects a row handle, though. With no sorting or grouping the two match, so the bug stays hidden. Once the view is sorted or grouped, `GetRow` returns whatever row sits at that visual position. That item gets inserted at the top, while `RemoveAt` deletes the real focused item from the list. The result is a duplicate plus a lost row.

The fix is to pass `grd.FocusedRowHandle` to `GetRow`, so the row is fetched by handle. `RemoveAt(focusedRowIndex)` keeps using the data source index, which is correct for the list. That gives each call the kind of index it expects. I'm not changing how the index is obtained. `focusedRowIndex` is probably derived from the focused handle already, but I should confirm that. If a group row is focused, `GetRow` may return something that isn't an `Invoice_TolidItemGrid_DapperDATA`, so the cast gives null. The early return above may or may not guard against this, so it still needs a look. A test should sort the grid, focus an item, and move it. It should then check that this exact item is first, that the others keep their relative order, and that the count is unchanged.